When an element is anchored by its left or top edge relative to another element, its computed position does not update when its own width or height changes later. Depending on the anchor basis, that size affects where the element lands, so resizing it leaves it misplaced. The position should be recomputed whenever the element's own size changes.

Today, `left` and `top` in Anchor build a CalcRule through `_createRule` that targets what's absolute X or Y. The only source each registers is relative's absolute X or Y, and the delegate then calls `_left` or `_top`. The doc comment says relative's width is not a source because `_left` reads no width from relative. But when the basis depends on the size of `what` itself, for example centring or aligning its far edge, the result also uses what's own width or height. Since that value is not a source, resizing `what` never re-triggers the rule.

The fix is to also register what's width calc var in `left` and what's height calc var in `top`, passing false like the existing source. I still leave relative's width and height out, because `_left` and `_top` probably don't read them. The doc comment needs updating to name the new source. For `top`, I should check whether a similar comment should explain the height source. Adding the source even when the basis ignores width may cause some extra recalculations, which is harmless. A test should anchor an element with a size-dependent basis, then change its width or height, and check that its X or Y is recomputed.